Logging in or registering from the client does not seem to use the password the player types. A new account may not end up with that password, and the debug login dialog may let someone into an account without its real password. The typed password should be what is sent and stored, so a wrong one is refused and the right one works.

The current registration test checks only the town, the name and that an "alice" account exists after clicking m_RregisterBtn. It would pass even if the client sent some fixed password instead of the typed "123456". I suspect that is what happens now. Probably both the register path and the debug dialog's login build the request with a constant rather than reading m_Pwd, but I still need to confirm that in the dialog code before changing it. The fix is to read the field's text where the request is built. Faking it on the server side would hide the bug. The FriendTests peer registers with "debug" because that is the password Login itself sends. That plain Login path should probably stay as it is, so the new behaviour only applies to what the player types.

The tests need to pin down two things. First, the stored password must equal the typed one, so I will assert on Accounts["alice"].Pwd rather than only on the key. Second, the debug login needs its own test. I create bob with "123456" and turn on GAME_DEBUG_LOGIN. I wait for m_Tips to read "Complete" and leave the server list with m_ExitBtn. Then I type "654321" and expect no town within 3 seconds. On the same dialog I retype "123456" and expect to reach the town as bob. This also covers retrying after a refusal without reopening the dialog.